Across the common service code, several methods hold a result in a throwaway local only to return it on the next line. They also create unused lists and cast to dynamic where none is needed. This is cleanup: make the code read directly, with no change in behaviour.

In the method that builds the KASAHAREKET list, the code filters the database rows into `db`, combines them with `carryOvers` through `Union`, stores that in `dsfs`, copies it into `lst`, and returns `lst`. Those two locals do nothing. I will return `db.Union(carryOvers).ToList()` directly. The result stays the same because `Union` and `ToList` are untouched. It still removes duplicates under KASAHAREKET's equality rules, and the carry-over rows are new objects, so they are kept. I am not replacing `Union` with `Concat`, even though the comment seems to invite it. That would stop removing duplicates among the database rows themselves, and this pass is meant to change nothing.

The same tidy-up runs across the related service classes. Temporaries like `x` and `respDescr` get returned inline. Unused `faturas` lists go. `(dynamic)` casts around `JObject.GetValue` drop, since `JToken?.ToString()` already resolves statically. One local gets a clearer name, `header`. No test needs new assertions. Existing coverage of the combined list, including carry-over rows, should still pass unchanged.